Tests reach the shared application context in inconsistent ways. Some call `Core2.AppContext.AppSession()` and others call `Trading.Core.AppContext.TerminalContext()`. The shared context is now exposed as `AppContext.Instance`, and the tests, including the builder panel command tests here, should use that single entry point. Otherwise they drift from production code and may stop compiling once the old accessors go away.

The builder workspace tests in this file build an `App.Panels.AccessControl` from `Core2.AppContext.AppSession()`. One test passes it a BUILDEROUTPUTPANEL for the Ctrl+B hotkey check. The other uses it as a factory to check that the builder panel names resolve to `BuilderPanels.OutputPanel`, `BuilderWatchPanel` and `BuilderBackTesterPanel`. The rest of the test suite is moving to `AppContext.Instance` in the same change. That covers panels built through `AccessControl`, the panel constructors that took `TerminalContext()`, and the `AccountData` lookups. So the cause is only the accessor, not anything the builder tests check.

I'm swapping the accessor for `Instance` at each call site and leaving the test logic alone. I'm not wrapping it in a local helper, since `Instance` is already the shared way in. What I still need to confirm is that `Instance` returns the same session object the old call gave back. If it does, the panels get wired to the same context and the existing assertions stay valid as they are. I'm not adding new tests. The current ones already pin down that panel creation and hotkey dispatch work through the context.